The TaxisNetworkState constructor that takes a connection-test result reports network state inconsistently with the parameterless constructor. A null result, or a missing sub-result, leaves times at 0 instead of -1. A failed check still carries a non-negative elapsed time next to its error text. Consumers should get -1 for any unavailable or failed measurement, so that failures cannot be mistaken for fast successful checks.

Today the constructor that takes PrireTiaAPITestPripojeniaResult does not chain to the parameterless constructor, so every field starts at its type default. When testPripojenia is null, or one of TimeServer, PrireTia or FinancnaSprava is null, the matching time (tcpip, taxis, fs) stays 0. The existing comment says the parameterless constructor uses -1, so "unknown" has two different values depending on which constructor built the object. Also, when a sub-result has Ok false, the code copies ElapsedMilliseconds and then only sets the error string. A failed check therefore looks like a real timing. Anything reading these times probably treats a non-negative value as a measurement, though I still need to check the consumers.

The smallest consistent fix is to add `: this()` so the -1 defaults (and null errors) come from one place, not duplicated here. Then, in each failure branch, I set the time back to -1 next to the message. I keep the copy-then-override shape rather than restructuring each block. The comments need updating to say -1 in place of 0. Tests should pin down several cases: a null argument gives -1 for all three times and null errors; a missing sub-result gives -1 for that service only; a failed sub-result gives -1 plus its message; a successful one keeps its elapsed time with no error.